The social tests decide whether WeChat is installed by flipping a test-only switch on the Android bridge stub, then setting it back by hand at the end of each test. If an assertion fails first, the switch stays flipped and leaks into later tests. It is also unlike how a real device reports WeChat. The device's WeChat availability should come from the simulated device's own settings, with WeChat present by default. The tests should also check what a player without WeChat sees: the share button hidden, the default coin banner shown, and a failed share that pays nothing.

Right now D14, D15 and SDK2 set AndroidJavaObject.TestWeChatShare to true or false around their steps and reset it to false as their last statement. That reset only runs when every assertion before it passes. A failure in D15, for example, leaves the flag true for whatever test runs next in the process. The flag is also a hook built into the bridge stub purely for tests. The rest of the harness is moving the other way: startup tests now point the game at a folder of server files through an environment variable, and the player's "back" command acts as a real key press would.

I want the simulated device to answer "is WeChat installed" from a settings file that sits beside the test binary. The shipped copy probably reports WeChat as present, so most tests need no setup. A small helper in the test class, WithoutWeChat, swaps the file's contents for "WeChat=0", runs the given commands, and writes the shipped contents back in a finally block. The device's state is then restored even when a command throws. I chose a file over another static flag with try/finally because the question belongs to the device, not to the bridge code. The bridge stub should lose its test switch. That change, and the file actually being read and copied next to the binary, are in other files and still need a look.

The timing matters. SDK2 opens the menu with WeChat present and then runs only the eLikeFb click and the shareSuccess callback without it. That works only if the device settings are read at the moment the game asks, not cached at startup. D15's new second half relies on this too: it starts the game normally and only the "wait 2", menu and eLikeFb steps run without WeChat. I need to confirm the stub re-reads the file on each query.

D14 no longer needs the flag at all. Its first half expects "WXShareBtn is hidden: no tap" because the button is clicked before the prize trigger, not because WeChat is missing. With WeChat present by default, the restarted half still shares the postcard and grants the spin tokens.

D15 gets renamed to say the 25 coins come only with WeChat. It gains a second run on a fresh start without WeChat. That run asserts that tapping eLikeFb logs "eLikeFb is hidden: no tap" and that MenuRefs.defaultBannerCoins is active instead. SDK2 keeps its meaning. The first share, done without WeChat, logs "wx share failed" and leaves coins at 100. A second tap with WeChat back counts exactly one share and brings coins to 125.

One risk is concurrency. Rewriting a shared file is process-wide, just like the environment variable the startup tests set. If xUnit runs these test classes in parallel, one class could see the other's device state. I should check whether the harness already serialises them before relying on this. The helper should also leave the file exactly as shipped, byte for byte, which is why it stores and rewrites the original text rather than writing a default.